The MNR product compliance catalog grid shows its catalog article, manufacturer, unit of measure and barcode through parameter types of its own. The other document grids use a shared set of parameters for the same data, such as Manufacturer or QtyTranspUnit. Because of this, the compliance grid is out of step with them for these four fields. These columns should use the same parameters as the rest of the application, so captions and values match across grids.

Today CreateMnrProductComplianceCatalogColumns builds every column from an Mnr-prefixed ParameterType. The first column is MnrProductComplianceCatalog, rendered through the articleDTMnrProductComplianceTemplate cell template. The others include MnrProductManufacturerProducer, MnrProductComplianceUnit and MnrProductBarCode. The other grids are moving to a common vocabulary: Manufacturer, QtyTranspUnit, TnvedCode, Netto and so on. So the four compliance fields that have an obvious shared counterpart probably diverge from the rest in how CreateColumn treats them. I map them as follows: the catalog column goes to ArticleDT, the manufacturer to Manufacturer, the unit to QtyTranspUnit, and the barcode to Gtin. I could instead keep the Mnr-specific types and teach CreateColumn to treat them like their shared twins. That would only keep two names for one thing.

The remaining Mnr columns stay as they are. These are ComplianceContract, SertDate, BatchNumber, ComplianceDocs, ArticleNumber and ArticleName, which may have no shared equivalent. Column order is unchanged, and the first column keeps its custom template. I still need to check that articleDTMnrProductComplianceTemplate binds correctly when the column's parameter is ArticleDT. I also need to check whether the old Mnr enum members are still referenced anywhere else, and whether CreateColumn's captions and widths for the shared types suit this grid. A test should assert the ordered list of parameter types the method produces, and that the first column still carries the compliance template.